Tapping the Facebook button always opens the studio's web page as well as trying the Facebook app, even when the app takes over. The fallback page should open only when the app does not open within about a second, so users with the app installed don't get both.

OnClicked records Time.timeSinceLevelLoad, calls Application.OpenURL with the fb:// scheme, then immediately compares the time again. No frame passes between the two reads, so the difference is always within the one-second bound and the web URL opens every time. The "give it 1s" comment describes an intent the code never carries out. I need actual waiting and an actual signal that the app opened.

I'll clear a flag before opening the scheme and start a coroutine that yields WaitForSeconds(1.0f) and then opens the page only if the flag is still false. OnApplicationPause(true) sets the flag, since the app taking over pauses the game. I OR it in so a later unpause doesn't clear it. Each click resets the flag.

The test should pin down three things. The scheme opens alone at 0.9s. The page follows after another 0.1s. A pause and unpause within the window suppresses the page.